The progress bar scripts are cluttered with single-use temporary variables and redundant float casts on literals such as (float)1 and (float)6. This makes simple position and scale updates harder to read. I want these spots tidied up with no change in behaviour.

In progressBar2D, Start and flagStopScale each store -0.5f in a local x and then assign it to vector.x. flagStartScale passes (float)1 and (float)6 to moveProgress. None of these temporaries or casts do anything. An int or float literal goes into a float parameter or Vector3 component with the same value. So I write the literal directly into the assignment and drop the casts. I keep the copy-modify-assign pattern on transform.position, because a Vector3 member of position cannot be assigned directly in C#. I also keep the existing comments about the fixed y and z end point and the flag ending the moveProgress loop, since they still hold.

The sibling progressBar class needs the same treatment. In its Update and flagStartScale I inline the GameObject.Find lookups for ballEmpt_forShadow. It still performs the same lookups, though each now runs after this.transform.position is read rather than before, and that reordering has no side effect. A test should pin down that Start and flagStopScale still put the bar at x = -0.5, and that flagStartScale still targets (0.5, 1, 1) over 6.